The 観光客運搬 command does nothing today. The transport panel opens empty, with no title, no lists and no way to send a horse anywhere. Players need to pick a horse that is ready to set out, a city it can reach and a coach it can pull, then dispatch it. When the horse arrives at the end of a turn, it should bring back that city's tourists, one per coach seat. The command should use one order, like 商品売却 does. Until this works, the trade inn's tourist routes cannot be used at all.

Right now the panel's constructor only calls the base, and haj, the entry point that opens it, has an empty body. So the screen shows nothing: no heading, no rows, and a commit button with no handler. The trade route side already expects a tourist run. ProcessRoutes handles the non-sale kind by raising the city's count with SetCityCount, giving a coach back with AddCoach, and returning the horse. Nothing starts such a run, though, because this panel never calls into TradeRoutes.

The sale panel solves the same problem for goods, and I will follow it closely. It has a fixed heading, a fixed line about the order cost, and a 出発する button. It uses a small ShowStep helper that switches the layout in gqt, clears the list with grf, shows either a prompt or a "nothing to choose" line, fills the rows and keeps the button disabled. A single ioy handler moves through the steps according to which ids are still zero. I thought about one generic three-step base class shared by both panels. The third step differs, though (goods for sale against coaches with a pull check), and the mating panel already repeats the same pattern. So a local copy keeps each panel easy to read.

The steps run as follows. First come horses from GetHorseRows(True). Next come cities from GetCityRows, limited by Stable.Reach for the chosen horse and by TradeRoutes.MaxRank. A click on a red city must be ignored, so I check CanReach before taking the id. Last come coaches from GetCoachRows, passing the horse's Pw. The chosen coach counts only if Stable.CanPull agrees. Otherwise coachId drops back to 0 and the button stays disabled, so a red coach can never be sent. Clicks that do not land on a row (iov false) are ignored in the first two steps, and they clear the selection in the last one. haj resets all three ids, so reopening the panel always starts again from the horse list.

On commit, I call StartTransport(horseId, cityId, coachId) and use its return value as the tourist count in the message. After that, I charge one order with AddWorkers(1), show the departure message naming the horse, the city and the count, and close the panel with dwt. I still need to check that StartTransport, GetCoachRows, CanPull and the 客車リスト layout that qe.aat reads exist with these signatures. I also need to confirm that StartTransport takes the coach out of stock, since ProcessRoutes gives it back with AddCoach.

A test should pin down several things. With no ready horse, the empty message shows and the button stays disabled. A click on an unreachable city leaves the panel on the city list. A coach the horse cannot pull keeps the button disabled. A valid run uses exactly one order and adds a tourist run. When that run settles, the city's count, the returned coach and the horse's rest are all handled.